The HandsetConfig file-job tests currently drive the main form on the test's own thread. To make awaited continuations land there, they reach into Mono's WindowsFormsSynchronizationContext, swap its private invoke_control field through reflection, and show and close the form for every test. That is fragile. It depends on Mono internals and on whichever thread first made a control, so it can break when tests run in another order or alongside others. I want these tests to run jobs on the form's own long-lived UI thread instead. I also want the rule-check test to confirm that unchecking the background rules re-enables sending and clears the violation hints.

Today OnForm gets the default MainForm by reflecting into Handset_Config.My.MyProject.Forms. It creates a throwaway Control on the test thread and sets WindowsFormsSynchronizationContext's static invoke_control field to it through reflection. It shows the form, installs a new synchronization context, and starts a Windows.Forms.Timer that calls Answer. Then it runs the job, and afterwards restores the field and the previous context and closes the form. The doc comment explains why: Mono posts every UI thread's awaited continuations to one control, created by the first thread that made one, so the test must temporarily own it. This means each test fights process-wide state. If another test's thread created controls first, or tests overlap, continuations go to the wrong thread or to a dead control.

The cleaner fix is a single UI thread that owns the form for the whole run. That thread is then the first and only one to create controls, so Mono's invoke_control naturally belongs to it, and awaited continuations come back to the form's thread without any patching. FormHost provides that thread; FormHost.MainForm() hands back the default instance that FileOperations and BGCheck reach, and OnUi marshals a delegate onto that thread. FormHost and OnUi are probably shared with other test classes and need checking. In particular, I need to confirm that OnUi blocks until the job finishes and pumps messages so the answering timer can tick. The job loops that call Application.DoEvents already assume they run on the form's thread.

Doing this is simpler than keeping the reflection approach, which would still need its own-control trick in every class that touches the form. OnForm shrinks to taking the form from FormHost and, inside OnUi, creating the timer, wiring Answer, starting it, and running the job inside a Using so the timer is disposed. There is no per-test Show or Close any more, so the form stays alive between tests. Tests must therefore not rely on a freshly opened form. State such as the ChkBGRules checkbox left by one test may carry into the next, which is partly why the rule test should put things back.

With System.Threading no longer needed for SynchronizationContext, I drop that import and write Threading.Thread.Sleep in the one wait loop that still sleeps. System.Reflection may still be used elsewhere in the file, so I leave that import in place.

For the rule check, the existing assertions cover the violation case: the hint text is strBGNumberOfRetries, the retries up-down turns red, and BtnSendConfig is disabled. I add the reverse. Unchecking ChkBGRules should make BtnSendConfig enabled again and leave TxtBGViolationHints empty. This pins down that disabling the rules clears their effects, and it leaves the shared form in a usable state for later tests.